The offline gold calculation in doOfflineGold is hard to follow because its locals have meaningless names. There is a redundant copy of the seconds parameter. The capped minute count is called minutes2, and the minutes over the cap and the gold they represent are min2 and max2. Anyone checking the 240-minute cap, the granted gold or the "missing out" text has to trace each variable by hand. The locals should be named for what they hold, with no change to the gold awarded or the text displayed.

Right now doOfflineGold stores _seconds in saveOfflineTimeAmt and copies it into a local seconds that is only used to compute minutes. It then copies minutes into minutes2. When iapOfflineGold is false and minutes is over 240, minutes2 is clamped to 240. saveOfflineGoldAmt is goldPerMin times minutes2. When minutes is over 240, min2 holds minutes minus 240 and max2 holds that times goldPerMin, and max2 feeds the missed-gold description. The logic is fine. The problem is readability: minutes2 next to minutes, and max2 for a gold amount, invite confusion, especially since the comment above talks about paid versus missed gold.

I'll compute minutes straight from _seconds and drop the copy, since nothing else in the shown code reads seconds. That should still be confirmed across the whole method. I'll rename minutes2 to paidMinutes, min2 to missedMinutes and max2 to missedGold. I'm only renaming, not restructuring, for example with Math.Min. That keeps the behaviour obviously identical. It matters because the missed text checks the uncapped minutes even when the IAP perk is owned, and the no-IAP and IAP text fields share values. Changing that is out of scope. The same kind of rename is happening in a few other classes, like tmpTime to speedDeltaTime and theBracket to rewardRow, so this fits a tidy-up pass.

Edge cases stay as they are. At exactly 240 minutes nothing is clamped and no missed text appears, and integer division still drops partial minutes. The existing comment's example should still hold. For 360 minutes at 110 gold per minute without the perk, a test should see 26,400 granted and 13,200 reported as missed. With the perk, the full 360 minutes should be paid.